Running the "domestico" command on a school with no home-schooled students crashes. The builders return no list at all in that case, and the loops that print the generated elements and the errors fail. The command should finish cleanly and print nothing when there is nothing to report.

In the "domestico" case, Program calls Domestico with the school key, two integers and the remaining options. It then loops over r.Item1 to write each XElement to standard output and over r.Item2 to write each error message to standard error. When the school has no home-schooled student, the builders give back Nothing instead of an empty list, so the first For Each throws a null reference. The new 2122 test school does include a home-schooled student, but other data sets probably do not.

I could change the builders so they always return empty lists. That would touch every builder, though, and other callers may rely on the current return value, which I still need to check. Guarding at the call site with If(r.Item1, New List(Of XElement)) and If(r.Item2, New List(Of String)) is smaller and leaves the builders' contract alone. A short comment will explain why the guard is there. A test should run "domestico" on a school with no home-schooled student and expect no exception and no output on either stream.